Killing a zombie should always queue it again at the block the player was in when it died. Today the requeue only happens after the score update and the coin roll, so any side effect there can skip it or move it. Scoring and loot should still work as before.

Right now `HitZombie` ignores zombies that are not alive, then increments `killCounter`. Next it calls `UIManager.Instance.UpdateScore` with `killScore` times `scoreMultiplier`, then rolls `Random.Range(0f, 100f)` against `LootManager.Instance.lootChance` and may call `AddCoins(lootCoins)`. Only after all that does it call `currentCityBlock.RespawnZombie(zombie)`. If the score or loot code throws, or probably changes game state (for example moving the player to another block or ending a round), the respawn is skipped or goes to a different `currentCityBlock`. That zombie then drops out of the pool.

One option is to store `currentCityBlock` in a local before scoring. That fixes the wrong-block case, but a throw would still skip the respawn. Moving the `RespawnZombie` call to sit right after the counter, ahead of the UI and loot calls, covers both cases and keeps everything else the same. The doc comment needs to match the new order. A test should make `UpdateScore` change the block or throw, then check that the zombie is still queued at the original block, and that the kill counter, score and coins are otherwise unchanged.